When the mode settings file exists but cannot be read or parsed, for example because another process is partway through writing it, the CPU temperature and GPU modes snap back to their defaults. The last good modes should stay in effect instead, so a transient bad read doesn't discard the user's chosen settings.

Every two-second cycle the loop rereads the settings file at `path` if it exists. A missing or non-string value already falls back to its default per field. The catch block, though, resets `selectedCpuTempMode` to "Default", `selectedGpuMode` to "Auto" and `selectedGpuPreferred` to empty whenever reading or parsing throws. A half-written file or a sharing violation from another process therefore flips the modes to defaults. The comment says the modes are read back, not written back, so whether those defaults end up overwriting what the user chose is not shown here. That write-back path still needs a look to confirm.

The fix is to make the catch do nothing, so the three variables keep their previous values until a clean read succeeds. I keep the per-field defaults for missing or wrongly typed keys, because a file that parses is an authoritative edit. I'll update the comment to match. A test should feed a malformed file after a valid one and check that the modes are unchanged. It should also check that a valid file with a missing key still gives that key's default.